Several long-named members of the vessel incident-type enumeration, such as Collision, CrewAccident, CrewIllness, Illness, Near_Miss, PassengerAccident, PassengerIllness, ThirdPartyAccident and ThirdPartyIllness, hold only plain sequential numbers. They carry no display name and no stored key code, so code that uses them cannot be matched against report data or shown with a readable label. Each of these should behave the same as the short-code type it stands for, giving the same value, a readable name and the right key. This keeps filters and validation consistent whichever member a caller picks.

Today each of these members is an integer literal in the 36–78 range: Collision is 37, CrewAccident is 38, Near_Miss is 55, ThirdPartyIllness is 75, and so on. None of them carries the EnumValueData attribute, so looking up their key value probably yields nothing useful. They are also distinct values from the short-code members that represent the same incident type, such as IO, CA, CI, ILL, NM, PA, PI, TA and TI. A report whose ReportTypeId holds a code like "INCMAN000041" can therefore never match Collision, even though both mean the same thing. The related enums have the same problem, and the dashboards and the work-related validation already switch to the short codes (SO, NM, AC).

My plan is to make each long name an alias, assigning it the short-code member's value. I will also put an EnumValueData attribute on the alias with the human name and the key, for example "Crew Accident" with "INCMAN000001". I am duplicating the attribute on the alias, not relying on the canonical member alone, because when two members share a value a name lookup can land on either field. Both fields have to report the same Name and KeyValue. I still need to check that each KeyValue I write matches what the short-code member already declares. Deleting the long names would break callers elsewhere, so aliasing is the gentler option. Every neighbouring member keeps an explicit number such as 36 or 40, so nothing around these entries renumbers.

Aliasing has costs I need to look for. Enum.GetValues now returns repeated values, and ToString on a shared value may print either name. A switch that has both an alias and its canonical member as cases will no longer compile. Any stored integers of 37, 38 and the other old values would now mean something different, so persistence needs a look. Tests should check that each alias equals its short-code member. They should also check that GetKeyValue and the display name are identical for both.